Nothing in the test suite checks that the client obeys the server's limit state when the player tries to use an item. If the server sends a limit state that forbids using goods, the player should be blocked and the bottom tip should show the proper localized refusal message. Add coverage for this. The test role needs a usable item in its bag, since a new role's bag is empty today.

Right now the test fixture builds a `ServerRun` with no arguments, so the role it creates starts with an empty bag (`<Bag />`). That rules out any test that opens the package and uses an item. To exercise the limit-state path I need something in the bag. `ServerRun` accepts a function that rewrites the role XML, so I'll swap the empty bag for one holding a single healing potion (ID 7, "hp_potion", at position 0). A comment on the field will say why. Every other test in this class runs against the same fixture. An extra potion probably doesn't disturb them, but I still need to check that none of them assumes an empty bag.

The scenario runs like this. The server sends MSGS2C_LIMITSTATE with nFlag=3 and nValue=1, which I take to mean "using goods is forbidden". Then the player opens the role menu, waits some frames for its animation, opens the package, selects the first good, and presses Use on the tip. Building it as an iterator that first yields the commands from `game.Send` keeps it the same shape as the other scripted scenarios here.

The assertion should pin down the user-visible outcome: the bottom tip's label shows exactly the localized text for id 100124, read with `game.Text`, not a hard-coded string, so changes to the language files don't break the test. It should match the whole label, not just check that a tip appeared. That way a generic or wrong message can't pass.